In the group header cells, the label and its container are still named firstNameLbl and firstNameCell, but they show the group's Key and not a first name. That misleads anyone reading or reusing these headers. The names should match what the controls actually display, consistently across every header cell, with no visible change.

This header cell builds a horizontal row on a #006bbc background. It holds innerCalender, a padded StackLayout around a label, and ObteBexImg. The label binds Label.TextProperty to "Key", so the binding context has to be a Grouping. Yet the label is called firstNameLbl and its wrapper firstNameCell, which probably comes from a person-list template. I'm renaming them keyLbl and keyCell and updating the Children reference in the outer row. The binding path, padding, fonts and order of children stay as they are, so the rendered header should look the same.

The other header cells use the same naming and need the same treatment. In the Views one there is a further wrinkle: the name firstNameCell is used for a StackLayout around the unbound ObteBexlbl filler label, and firstNameFirstLetterCell for the one around the Key label. There I'd name them after their contents, ObteBexCell and keyCell. This is a pure rename, so no test is needed beyond a build and a look at the headers.